In this numeric value class, several methods use vague local names. The hex-text builder calls its byte buffer `array` and its index `num`. The slice-copying setter calls its copy `array`. The `byteValue` and `intValue` narrowing methods call the widened long `num`. Readers have to work out what each local holds, and the range checks are harder to review than they should be. I want these locals to have descriptive names, and I want behaviour to stay exactly the same: same hex output, same copy semantics, same range errors and same narrowing results.

The hex path takes the bytes from `shareBytes()` and writes "0x" into a `StringBuffer`. It then appends two `nibbleToHex` characters per byte, the high nibble from `>> 4 & 15` and the low one from `& 15`. The slice setter allocates a new array of length `i2`, copies from `barr` at `i1` with `arraycopy_primitive_1`, and passes the result to `setValue`. `byteValue` and `intValue` both call `longValue()` and check the result against fixed bounds: 127/-128 for byte and 2147483647/-2147483648 for int. Out of range, they call `DBError.throwSqlException(26)`. Otherwise they cast down, and for byte the `(sbyte)` then `(byte)` pair yields the two's-complement pattern. The only problem is naming. `num` is a loop index in one place and a widened value in another, and `array` means two different things in two methods.

I'll rename only the locals. The hex buffer becomes `bytes` with index `i`, the slice copy becomes `copy`, and the widened long in both narrowing methods becomes `value`. The code also invites other cleanups: dropping the stacked `(char)(sbyte)` and `(byte)(sbyte)` casts, or replacing the non-short-circuit `|` in the range tests with `||`. Both sides of those tests are plain comparisons, so `||` would probably be harmless. Still, each of those edits touches conversion or evaluation semantics. Keeping this strictly to renames means the behaviour cannot move and the review stays trivial.

There are a few things to check. In C#, `value` is a contextual keyword only inside property and event accessors, so it is legal as a local in ordinary methods like these. I still need to look at whether the class or its base has a field or member named `value`, `bytes` or `copy`. A local would shadow it quietly, which is legal but would be confusing in a class like this. The comments above each block mention "-1" returning byte 255 and a slice past the end failing in the copy. They still describe the code after the rename and need no edits. No other file should need changes, because none of these names leave their method.

Existing tests, or quick new ones, should pin the observable behaviour. The hex text should be "0x" followed by two digits per byte in order. `byteValue` of -1 should give 255, values just outside the byte range should raise the error, and the same goes for `intValue` at and just past its bounds. A slice that runs past the end of `barr` should still fail in the copy rather than producing a shorter value.